In the tutorial's commando step, the arrow points at lane B, but a player who taps lane A or C today gets no guarantee that nothing happens there. Only the lane the arrow points at should take the commando. Once the commando is placed in lane B, lanes A and C should be tappable again, so the tutorial does not leave them stuck off.

The tutorial test taps the commando button and then lane B, and it checks only that COMMANDO_LaneB shows up. Nothing covers what happens when the player taps a lane the arrow is not pointing at. So an earlier tap on lane A or C could place the commando in the wrong lane and knock the tutorial off its script. Restricting which lanes respond during this step means the other lane buttons get switched off for a while. The risk is that they stay off after the tutorial step, and then later turns can't deploy to A or C.

In the test I tap LaneButtonA and LaneButtonC first and assert that no "COMMANDO_Lane" text appears on screen. Then I tap B and confirm the commando is there. Last, I check that deploymentMgr.laneButtonA.tapEnabled and laneButtonC.tapEnabled are both true again, before the fight button is pressed. The code that restricts the lanes, and puts them back, probably lives in the tutorial and deployment managers and still needs a look.